This interop wrapper code has redundant statements that add noise without changing behaviour. A `warning` is reset to null right after it is initialised to null, a temporary is used only to return a field, and `GC.SuppressFinalize` gets an explicit object cast. The code should read cleanly and behave exactly as it does now.

In the initialisation routine, `warning` is declared as null and then set to null again before `AddPSSnapIn` is called with it as an `out` argument. The `out` argument overwrites it anyway, so the second assignment does nothing. At the end, `m_InitResult` is copied into a local `result` only to be returned. `Dispose()` casts `this` to `object` before passing it to `GC.SuppressFinalize`, which takes an object already. I drop the extra assignment, return the field directly and remove the cast. Behaviour must not change. The status values 0xa and 0xb and the handling of other exceptions stay as they are, as the comments describe.

The same patterns show up in the sibling handler and in the string conversion helper. I tidy those together so the style stays consistent. That includes returning `m_Instance` directly and giving the `Module1` helpers readable names. The cleanup should change no behaviour, so the existing tests of init status codes should still pass and nothing new needs pinning down.